On 64-bit hosts the entity export fails or reads garbage. Walking the native point arrays returned by SelezionaEntita (points, lines, 2D, lightweight and 3D polylines, faces, text, mtext, block references) breaks once native memory sits above the 32-bit range, so the export cannot be trusted there. The KML import has the same problem with its coordinate and placemark arrays and with its null-header check. Separately, converting texts that contain the "\P" paragraph mark to HTML drops the final character of the description. Both should work correctly on 32-bit and 64-bit installations.

After SelezionaEntita fills m_acadEnt, the code reads each of the nine point arrays into a managed PuntoMgd[] with a loop. Each pass marshals one record with Marshal.PtrToStructure and then moves the pointer forward by casting the IntPtr to int, adding Marshal.SizeOf of the record, and casting back. A comment on the first loop already notes the flaw: the int cast limits addresses to 32 bits. In a 64-bit process, an address outside the int range either overflows on the explicit conversion or, at best, cannot be carried through intact. In both cases the walk stops working as soon as the native allocator hands back high memory. So the fault comes and goes, depending on where the native side's allocations land.

The fix is to do the arithmetic in long. A long holds any pointer on either platform, and converting a long back to IntPtr is fine on 32-bit because the value came from a 32-bit pointer to begin with. IntPtr.Add would also work, but the long cast is the smallest change, it keeps all nine loops in the same form, and it makes no assumption about the framework version. The record size stays as Marshal.SizeOf of the actual struct, which is correct. PuntoMgd holds two string fields, and those marshal as pointers, so the stride differs between 32-bit and 64-bit. Computing it at runtime handles that without any change. I'm also dropping the now-outdated comment.

The same pattern appears in the KML import. There the header is compared against zero with ToInt32, which fails on a 64-bit pointer, so that becomes ToInt64. The coordsPtr and placemarksPtr advances also move to long casts. The rest of the project probably has more int casts on IntPtr, and I still need to search for them.

The second issue is in the two routines that convert a description with "\P" paragraph breaks into HTML. Their loops run while j < desc.Length-1, so the last index is never visited. The other branch probably appends desc[j] one character at a time, which means the final character of every description is lost unless it was consumed as the second half of a "\P". The bound is there only so that desc.Substring(j, 2) stays in range. I'll let the loop run to desc.Length and move that guard into the "\P" test itself, as j < desc.Length-1 before the Substring call. The desc.Length > 2 condition stays as it is, so texts of two characters or fewer still produce an empty string and no prefix. The second routine also keeps its cont counter, which I'm not changing.

Edge cases for the text routines: a description ending in "\P" still becomes "<br/>" followed by nothing. A description ending in a lone backslash now keeps the backslash instead of dropping it, with no out-of-range Substring call. A three-character text such as "a\P" goes through the guarded path. For the pointer loops, a count of zero leaves the loop unentered and the pointer unused, as before.

Tests should check that a description like "abc\Pdef" comes out as the prefix plus "abc<br/>def" with the final "f" present, that a text ending in a single backslash raises no exception, and that a two-character text still gives an empty result. For the marshalling, a 64-bit run over native buffers with several PuntoMgd records should return every record with the right coordinates, layer and desc. Ideally the buffers are allocated so their addresses exceed the 32-bit range, which shows that the stride and the address are both right.